The shared sample packet and its per-stream record types no longer match what the transport parsers and the driver exchange. Several channels are typed as int while the rest of the pipeline works in double, so values get truncated or need casts at every hand-over. The ADPD slot arrays have the wrong length. Each queued record carries whole arrays where the parsers deliver one value per record. There is also no record for plain accelerometer axis samples or for body-composition algorithm results. The packet types should match the data the parsers queue, so streams build and flow end to end.

DataPacketClass today mixes types for no clear reason. ADPDCL_DATA, ADPDCL_DATA_I, ADPDCL_TS, SPO2_DATA, SPO2_DEBUG_DATA, PPG_DEBUG_DATA, PPG_ADXL_DATA and MAX86178_DATA are int arrays. Their neighbours, such as CoolidgeTimestamp, MAX86178_TS, ADXL_DATA and the gesture and angle arrays, are double. The parsers that decode frames into the queues work in double, and the driver reads doubles back (HRV_Queue_1 and TEMP_DataQueue_2 are ConcurrentQueue<double>). So every int field forces a cast and can drop a fractional part. I am making all of these double. I am keeping each array's length, with one exception.

That exception is ADPD_DATA_A and ADPD_DATA_B, which today hold five elements. I am shrinking them to four. The gesture arrays next to them are also four, so four values per slot is probably the real layout. Any consumer that writes or reads index 4 has to be found and fixed, because it will now throw instead of touching a spare slot.

The nested records are the bigger issue. ADPDDataSlotA, ADPDDataSlotB, CoolidgeData, SPO2Data, PPGADPDData, PPGADXLData and BCMData are all classes today. Three of them, the two slot records and PPGADXLData, each allocate an array on construction. The transport queues one of these per sample, so every sample costs a heap object and often an array too. A parser that reuses one instance and enqueues it repeatedly would also alias earlier entries. I am turning these records into structs, and the slot and PPG ADXL records will carry a single double each. The parsers then enqueue one value per channel or axis, not a filled array, and the queue holds copies.

I am also adding an ADXLData struct. The transport's ADXL_Queue is declared as ConcurrentQueue<DataPacketClass.ADXLData>, so it needs a per-axis accelerometer record shaped like the other records. For the body-composition algorithm output I am adding BIAAlgoStreamData with a timestamp, ffm_estimated, bmi and fat_percent. I am keeping it a class because it is one multi-field result rather than a per-sample scalar. Once BCMData is a struct, m_BCM_DATA no longer needs its initializer, since the default value already has zeroed real and imaginary parts.

Other files have to follow. Any code that assigns int arrays into the retyped fields, or reads them into int variables, must change. Code that checks a dequeued record against null, or relies on mutating a shared record object, stops compiling or behaves differently with structs. Code that indexes into the old per-record arrays must read the scalar field instead. The driver and view code that consume these queues still needs a look to confirm it matches one value per record. Anything building CoolidgeData or SPO2Data with new and then setting fields keeps working.

A test should pin down the field types and array lengths: eight for the ADPDCL and MAX86178 arrays, four for ADPD_DATA_A and ADPD_DATA_B, three for PPG_ADXL_DATA. It should check that a fresh DataPacketClass has m_BCM_DATA with zero real and imaginary. It should confirm value semantics: a record enqueued and then modified locally leaves the dequeued copy unchanged. Finally, a round trip through ADXL_Queue should return ADXL_DATA and adxlTimestamp intact.